When a player has more saves than fit in the save list, the ones below the visible area can't be reached, so they can't be loaded or deleted. The mouse wheel should scroll the list so every save can be used.

Right now the save list for a player shows only what fits in its area. With 21 saves for "Anna", the last one is not drawn, and nothing lets the player bring it into view. The fix is to have the list respond to the wheel while the pointer is over it. That also means the engine needs a scroll amount, and the test host needs a way to turn the wheel at a screen point for one frame. I give Host a Scroll(x, y, pixels) method and a matching "scroll X Y PIXELS" console command, and I add it to the help text too.

The test scrolls far past the end with 1000 pixels. That checks the scroll stops at the bottom without hiding the last save. After scrolling, save #20 should be drawn. Deleting it with the last "X" has to hit the right row, so the click hit-test must follow the scrolled positions. Then clicking save #19 still loads "pego".